The reference-file (étalon) link screen checks scope using a perimeter value, AgenceComptable, that no longer matches the scope model the rest of the accounting module is moving to. Agency-wide reference files should be recognized by their current perimeter, Domaine. This affects three rules: the first-link rule when saving, the guard that keeps at least one agency-level link when deleting, and the guard that keeps the general-parameter role on at least one agency-level link. All three should identify agency-level files the same way the other screens do, so that valid configurations are accepted and invalid ones are still refused.

This class applies three rules that depend on a reference file's perimeter. On save, the link with NoOrdre 0 must load successfully, have the accounting-agency perimeter, and have a code that `EtalonRules.EstEtalonStandardAvecIntervalle` accepts. Otherwise `PremierLienEstEtalonStandard` is added to the result. When a link is deleted and its `dossierEtalonEnCours` has that perimeter, the code looks through `CurrentItems` for another agency-level link with a different `DossierEtalonId`. When the general-parameter role is unchecked on an agency-level link, it looks for another agency-level item that still has `PossedeRoleParamGen` set. All three compare against `TypePerimetre.AgenceComptable`.

The perimeter values are being reorganised across the module. In the related files, comparisons against `ToutesStructures` and `TousLesDossiers` become `Domaine`, and comparisons against `Dossier` and `Ferme` become `Entreprise`. So "agency-wide" is expressed as `Domaine` in the new model. This file has to follow. Otherwise its rules would test a value that probably no longer exists or no longer means the agency scope, and the three checks would stop matching the files they are meant to protect.

I only swap the compared enum member and leave the surrounding logic alone. I could remap the value centrally or add a helper such as an "is agency scope" predicate. But every other screen compares `PerimetreDossier` directly, and a one-off abstraction here would make this file read differently from the rest. The comments that describe the rule in terms of the accounting agency remain accurate, because `Domaine` is that scope. The local flag name `autreDossierEtalonAgenceComptable` also stays. The null checks on `dossierEtalonEnCours` and the handling of a failed load stay as they are.

The deletion and role-uncheck checks must all use the same value, including the inner loop comparisons. If one comparison changes and another does not, a user could be refused removing or unchecking an agency-level link because the loop never finds a sibling. I also need to check every other reader of `PerimetreDossier` and stored or serialized perimeter values. Existing data probably needs a migration so current reference files carry `Domaine` or `Entreprise`. In particular, the related UI rule for the general-parameter role now tests `Entreprise`, while this file's guard tests `Domaine`. I want to confirm that pairing is intentional before relying on it.

Tests should cover the following:
- Saving when the first link points to a `Domaine` reference file with a valid standard code passes.
- The same save fails when the perimeter is `Entreprise`, when the load fails, or when the code is not a standard one with an interval.
- Deleting the only `Domaine` link is refused with the error.
- Deleting one of two `Domaine` links goes through.
- Deleting a non-`Domaine` link is not blocked by this rule.
- Unchecking the role on a `Domaine` link is refused unless another `Domaine` link still holds it.